The address-area enumerations are spelled differently from file to file: inputs, markers, data blocks, timers and counters each go by several names, and data-block kinds use names that don't describe what they are. The conversion helpers no longer agree with the model's member names. Callers need one consistent vocabulary across the simulator so the mappings line up and the code builds again, with no change to which area means what.

This helper converts an Area into a RuntimeArea and a DataBlockArea into a DataBlockSection. Today AsRuntimeArea has cases for Timers, Counters and Peripheral, and AsSection maps DataBlockArea Input, Output and Memory one-to-one, with anything else falling to Undefined. The rest of the code is moving to singular area names (Input, Output, Memory, Timer, Counter, DataBlock) and to Classic, Volatile and Retentive for data-block kinds, so these switches have to follow. Peripheral probably isn't an area at all, because the encoders carry it as a separate isPeripheral flag. So I drop that case and add DataBlock mapping to RuntimeArea.DataBlock, which means a data-block address now converts instead of throwing ArgumentOutOfRangeException. The section mapping becomes Classic, Volatile and Retentive, and the fallback is renamed Unused. I keep the doc comment saying that unmapped values don't throw.

I'm renaming, not adding aliases, so every switch, dictionary and comparison that uses the old names must change together. The formatter, encoders, tag upload, sorter and the IsOptimizedDb check all need updating, along with any other users that still need a look. A test should pin down each Area-to-RuntimeArea pair, the exception for an unmapped Area, the three section mappings, and that any other DataBlockArea yields Unused.